When a database call fails in the ODBC data-access class, the text from GetLastErrorMessage-style error reporting starts with the whole connection string, followed by the driver's message. Connection strings often carry a user name and password, so those credentials end up in logs, screens and bug reports. The error text should carry only the driver's own message, plus any parameter details it already adds, in every method of this class and its MySQL and SQL Server siblings. Separately, listing tables leaves the connection open if reading the schema throws; it should always be closed.

Every catch block in this ODBC class builds errormessage the same way: Odbcconn.ConnectionString, a space, then the exception's Message. That holds for the select and execute paths, the parameterised path that also appends error_param_info, and the method that quotes a table name and then probes it with "Select * from ... where 1=0". The first catch block even carries a comment noting that the connection string, credentials included, goes into the error text. Whatever the caller does with that string, the password travels with it.

The cause is simply the string concatenation, so the fix is to set errormessage to the exception's Message alone. In the parameterised catch I keep the second assignment that appends error_param_info, since that is separate from the connection string and callers may rely on it for diagnosis. The branch where e1 is null stays as it is. The status values returned, such as DBResult.DB_STATUS.CONNECTION_FAILED, do not change, so callers that branch on status see the same behaviour.

I considered masking only the password, for example by parsing the connection string and blanking the password key. The class itself suggests that route because it already has the string at hand. But ODBC connection strings are driver-specific: the password may sit under PWD, Password or some other key, and a DSN may supply it indirectly. A mask that misses one spelling puts the credentials back in the text. Dropping the connection string entirely is simpler and leaves nothing to get wrong; the server or DSN name is lost from the message, which I accept, since the caller configured that string and can log the non-sensitive parts itself if needed. I also rewrite the first comment so it states what the code now does.

While here, GetTables opens the connection, calls GetSchema("Tables") and then closes it, with nothing between to handle a failure. If GetSchema throws, the connection stays open. I wrap the GetSchema call in try/finally so Close always runs, and declare tablelist before the block so the loop that copies row names afterwards still compiles. Open remains outside the try: if it fails there is nothing to close, and the exception still propagates to the caller exactly as before, because GetTables does not catch anything.

The same concatenation exists in the MySQL class and the SQL Server class in this namespace, and in the MySQL class under the DRASANEX namespace, so each of those needs the identical edit, including their comments. Other data-access classes in the project probably follow the pattern too and still need a look, as does any code that parses errormessage expecting the connection string in front, which would now read the driver message from the start.

A test should open a connection with a deliberately wrong server or credentials containing a recognisable password, trigger a failure through each public method, and assert that the error text contains neither the password nor the connection string, while still containing the exception's message. For the parameterised method it should also assert that the parameter info is still appended. For GetTables, a test with a connection whose schema call fails should check that the exception still surfaces and that the connection's state is closed afterwards.